When an image is indexed into a 2-bit palette and the caller's options carry no palette, the palette built for that image is written back onto the options object. Every later image encoded with the same options then silently reuses the first image's four colours instead of getting a palette fitted to its own pixels, which gives visibly wrong colours. The generated palette should serve only the image it was built for. The caller's options should stay unmodified, while explicitly supplied palettes keep working as before.

Right now the palette path checks `options.CustomPalette` for null. If it is null, it quantizes the pixel values with `PaletteQuantizer`, or with `AlphaPaletteQuantizer` when there is an alpha mask, and caps the count at 4. The result is assigned straight to `options.CustomPalette`, and everything after that reads `options.CustomPalette._Palette`. The comments say outright that this is deliberate, so later images reuse the palette. That is the bug. The options object belongs to the caller and is probably shared across several encodes. After the first call the null check never fires again, and every following image is mapped onto colours chosen for a different picture. The constructor comment also says IndexPixels may set CustomPalette on the options, so that note has to change too.

The fix is to copy `options.CustomPalette` into a local `customPalette`. Only the local is filled from the quantizer, and all reads, including the length check and the truncation loop, go through it. That keeps behaviour the same for a palette the caller supplies. One with more than four entries is still cut to its first four, and one with four or fewer is used as is. The options object is never written to. I could instead clone the options on entry. That would be heavier, and the constructor already stores `info` as `options` on purpose, so a local variable is the smallest change. The comments at both places need updating to say the generated palette is per-image.

A test should encode two images with different dominant colours using one options instance that has no CustomPalette. It should then check that `CustomPalette` is still null afterwards and that the second image's palette comes from its own pixels. It should also check that a supplied palette with more than four entries is still trimmed to four.